BLE serial connections leak Windows GATT service objects. Every service found during discovery stays open, whether a serial service turns up or not, and the chosen service is never released on close. A failed connection attempt can also leave the device or stream undisposed. Over repeated connect and disconnect cycles this keeps device resources held. All of these should be released cleanly.

Service discovery walks `services.Services`. When it finds a service with usable notify and write characteristics, it hooks `Rx_ValueChanged` and keeps only the characteristics. Neither the matching service nor any of the others is ever disposed. When no service matches, it logs "No serial service found" and returns false, and every service object stays alive. The close path only cancels `closing`, unhooks the handlers and disposes `device`. GattDeviceService is IDisposable and holds a session to the device, so these objects probably keep the link busy.

I'll keep the chosen service in a field, `serialService`. Once it is picked, I dispose every other service. If nothing matches, I dispose all of them before returning false. On close I dispose `serialService` before the device. I keep the service object rather than disposing it right away, because the characteristics probably need it open to work. In the caller, the "not supported" branch has to dispose `bleStream`, and the exception branch has to dispose `device`. A test should check that repeated failed and successful connects leave no service handles open and that close still works when `serialService` is null.